Several private handlers in the code editor have parameter names that are unclear or misleading. The group execution handlers call their second argument `editorId`, but it is compared against `Workspace.Id`, so it is a workspace id. A few other handlers use a bare `b` for an `IPlatform`, `IProject` or `ILanguageLibrary` argument. These names make the run-group and project-unset logic harder to read and easy to misunderstand. The names should say what each value is, and behavior must stay exactly the same.

`OnGroupBeginExecute` and `OnGroupEndExecute` each take a group id and a second Guid named `editorId`. The doc comment and the check itself return early when `Workspace.Id` equals that Guid, so the value is the id of the workspace that started or finished running. The name `editorId` suggests a different identity, and someone could wrongly compare it against an editor or group id later. Renaming it to `workspaceId` makes the parameter match the comparison. `OnPlatformsChanged`, `TryUnSetCodeParams`, `TryUnSetCodeLibraries` and `TryUnSetCodeTextReferences` take a parameter named `b` that their bodies never use. It is probably there only so the method fits a delegate or event signature.

I am renaming these parameters and leaving their types alone, with the method bodies changed only where they refer to a renamed parameter. Dropping the unused parameters is not an option, because they appear to be needed to match whatever subscribes or calls these methods. Using a discard-style name would hide what the argument is, so I use descriptive names: `platform`, `project` and `library`.

All of these methods are private and the parameters are positional, so callers and delegate bindings are unaffected. I should still search for any named-argument calls to these methods just in case. Behavior does not change, so no new test is needed. Existing tests should still confirm that a workspace does not flag itself as group-executing while other workspaces in the same group do.